The COM event provider for IReflectionEvents does no cleanup when it is garbage collected. Sinks that are still advised stay registered with the server, and the connection point is never released. The provider should unadvise every remaining sink and release the connection point when collected, without throwing.

The remove_ accessors, remove_LevelArray for example, unadvise and release the connection point only when the last sink goes away. If the provider becomes unreachable while sinks are still attached, nothing calls Unadvise on their cookies and nothing calls ReleaseComObject on m_ConnectionPoint. The server then keeps holding our sinks. The doc comment says Dispose runs through reflection, so I add a finalizer as the cleanup point and do not try to add an IDisposable contract.

The finalizer takes the same Monitor lock as the accessors. It walks m_aEventSinkHelpers and unadvises each helper's m_dwCookie, then releases the connection point. A finalizer must never throw, so an exception from the server is swallowed. The finally block clears both fields and exits the lock. The null check covers the case where no sink was ever added or the last one was already removed. A test should pin two things: a provider with sinks still advised is unadvised on every cookie when finalized, and a failing Unadvise does not escape the finalizer.